When the text in L30 or L41 is shorter than 18 characters, the second-line field (L30_2 or L41_2) keeps whatever value it had before. That leftover text can show up on the form next to the new value. The second line should come out blank in that case, so the printed output matches the current input.

Right now, when r.L30 or r.L41 is non-null and non-empty, the code checks whether the length is under 18. If it is, the whole string goes into the _1 field and nothing else is touched. If not, it takes the first 18 characters and looks for the last space, probably so the remainder can go into the _2 field. Because the short path never writes L30_2 or L41_2, a row that once held a long value keeps its old second line after a short value replaces it. Rows whose _2 column is null also stay null, and that may not be what downstream code expects.

The fix is to set r.L30_2 and r.L41_2 to an empty string in the short branch. That gives every path a defined second line without changing how the long branch splits text. Tests should cover two cases: a row that first gets a long value and then a short one, and a fresh row with a short value. In both, the _2 field should be "".